The skill tree's node 11 asks for confirmation, but there is no learnable card 11 behind it. The card master data loads only ids 0 to 11. Accepting node 11 should grant card 11 as a new owned card that can be added to a deck.

The master-data test checks that Card_MasterData yields ids 0 through 11 (Enumerable.Range(0, 12)) and that SkillTree_MasterData also has twelve nodes. Skills stay within 0 to 35. Learning node 11 should give card 11, so the card table needs a thirteenth entry, id 12 running the range to 0 through 12. I also have to check that CardData.json still carries id 36 and that the skill tree stays at twelve. I am keeping the assertion as an exact sequence rather than a count, so a gap or an ordering slip shows up at once.

The new card costs 0, which puts it ahead of everything in the cost-ordered owned list. Probably several deck-edit tests shift by one: card 10 moves from 7th to 8th, and the fill loop starts at index 2. The learn-skill test should cover accepting node 11, which spends the remaining 50 experience, gives one copy, and puts card 11 first in the deck.